The Matsui order-building code is still tied to older library namespaces and enum names. It should build against the current Weldaro definitions, where the stop-order condition is named GYAKUSASINE, so Matsui stop orders are still flagged as stop orders and the project compiles.

Right now the code works out a flag for whether the order is a stop order. For a fresh order it checks whether OrderKind equals 逆指値. For an existing position it uses the first input order's HaveStopOrder. If the flag is true it sets ConditionKbn.STOP, otherwise ConditionKbn.NONE. It also imports Tpp.Core and Tpplib. The ConditionKbn member is now named GYAKUSASINE, the romanized form of 逆指値, so STOP probably no longer resolves. I am dropping the two old using directives because nothing in this file should need them any more. I still need to confirm that no leftover type in the file came from those namespaces.

I am keeping the branching as it is and only renaming the enum member. The NONE default and the lookup of the first input order stay unchanged. Other Matsui code moves to the new names in the same way. The futures mapping, for example, now compares against OrderMethodFuture.NONE instead of NORMAL. A test should check that a 逆指値 order, and a position whose first input order has a stop order, both produce GYAKUSASINE, and that any other order produces NONE.